Module1 carries small helper wrappers that nothing calls any more. In this file these are the file-not-found error check and the ANSI CreateDirectory wrapper. They add noise and maintenance burden, so they should go, with behaviour otherwise unchanged.

In this file, `__std_is_file_not_found` treats four `__std_win_error` values as "not found": `_File_not_found`, `_Path_not_found`, `_Error_bad_netpath` and `_Invalid_name`. `CreateDirectory` simply forwards its arguments to `CreateDirectoryA`. Both look like leftovers. The same cleanup is happening across the other partial `Module1` files: unused placement-new overloads, sign-test helpers, stats-flag helpers and the `MessageBox` wrapper. So the aim is to drop dead internal members, not to change any logic.

Before deleting, I need to search the whole project for callers of both names. Because `Module1` is partial and split across many files, a reference could live anywhere. The compiler will catch any I miss. The neighbours `BitwiseAndFileAttr` and the `GetTempFileName` wrapper stay. The `CreateDirectoryA` import itself probably stays declared elsewhere, and I should check whether it becomes unused too. No new tests are needed. A clean build and the existing tests passing are enough to confirm nothing depended on these members.